The document exporter code still has references to requirement and acceptance-criteria IDs (CA-E8, CA-E6, RN-V8, RN-D5, SPEC-URS02-02, SPEC-URS02-03, and in the Word generator RF/CA/RN/CA-FUN codes) in its XML docs and inline comments. These IDs point to planning documents that readers of the library do not have. They clutter the IntelliSense text and will go stale. The comments should describe behaviour in plain words, with no tracking codes. Behaviour and public signatures must not change.

Right now the summary of DocumentExporter says the format check (only Docx/Odt/Txt) fails fast "(CA-E8)". It says it delegates to ModelAnalyzer "(SPEC-URS02-02)" and relies on Core/ "(SPEC-URS02-03)". The exception docs on both ExportAsync overloads also carry codes: ValidationException is tagged CA-E6 and ArgumentException is tagged CA-E8 / RN-V8. The comment about null or missing columns becoming empty cells is prefixed with RN-D5. All of this text except the inline RN-D5 comment flows into IntelliSense and generated docs, where the codes mean nothing to a consumer. The phrasing "ya implementado" is a progress note, not a description of the code.

My approach is to strip the codes and keep the sentences, so each comment still explains what happens. The format check still fails fast before the pipeline. A model that can't be processed still throws ValidationException. Null columns are still tolerated as empty cells. I could delete these comments entirely, but they carry real information about exceptions and tolerance, so I'd rather keep them. I won't touch the English comment about the lookup indexer, because it has no codes.

The same cleanup has to happen in DocxExporter, which lives in the same namespace. There I need to drop the RF-08/09/11 line and keep the CultureInfo and empty-cell remarks without the RN labels. I also need to remove the CA-FUN/RN-F lines from the Sections and Narrative layout docs and the RN-09/RN-D5 inline comments. It's probably worth grepping the rest of the project for leftover patterns like "RN-" or "CA-" so the cleanup is consistent.

No logic changes, so there is nothing new for a test to pin down. The existing tests for format rejection, ValidationException, and null-cell handling should keep passing untouched, and the build should stay free of XML-doc warnings.